Stopping a firmware upgrade does not work while the programmer is quiet. If the programmer process prints a line and then goes silent for a long stretch, a stop request is not honoured until it writes again or exits. Stop should end the upgrade within a few seconds.

The command-line runner reads the programmer's stdout one character at a time with a blocking stdout.Read. It checks m_EventStop with a zero wait only between reads. A programmer that writes "Erasing chip" and then stays silent leaves the loop stuck inside Read, so the stop event is never seen and p.Kill never runs. I will start the read with ReadAsync and wait on it 10 ms at a time, checking the stop event between waits. I keep the pending task across iterations so that no character is lost. I also don't want a background thread or a timeout that throws. After exit, a still-pending read may hold a final character, and I append it before ReadToEnd. I will also report exceptions through the feedback delegate and dispose the Process.

The test stands in a shell script as AVROSP.exe. It echoes once and then sleeps 20 s. The test starts UpgradeFirmware, pumps for 2 s, and asserts that StopFirmware returns true in under 5000 ms. Program.AVROSPPath is restored afterwards.